The schema-version code in the dbupgrade project has confusing names. The DbVersion two-number constructor calls its parameters (minor, major), but the first argument actually becomes the major version, and a doc comment has to warn readers about it. The comparison method is spelled IsnewerThan, and the file-reading helper is ReadFileTostring. In the upgrade code, verCurrent and verTarget need a comment to explain which is which. Please make the names say what the code does, without changing any behaviour, so that version handling is easier to read and harder to misuse.

Today the DbVersion constructor takes (int minor, int major) and assigns the first parameter to verMajor and the second to verMinor. Only the names are backwards, so positional calls already behave correctly. That means I can rename the parameters to (major, minor) and keep the assignments straight, and the warning doc comment can go. The one risk is any caller that uses C# named arguments such as minor: or major:. Those calls would quietly swap values after the rename. I still need to search the project for named-argument uses of this constructor before I trust that nothing shifts.

IsnewerThan becomes IsNewerThan. In this file it is called from the minimum-version check, which tests IsEqual or newer against DB_MIN_VERSION, and from the no-scorecard check. The doc comment on operator > also mentions it by name, so that reference needs updating too. I will leave the comparison logic and the operator itself as they are, because this is a rename-only pass. Other callers probably exist elsewhere and still need a look, since C# will not compile any that keep the old spelling.

The same cleanup touches the other files. ReadFileTostring becomes ReadFileToString, and its callers are updated. In Upgrade, verCurrent and verTarget become verNew and verInstalled, which lets me drop the comment that explains them. nLen in SetABMLogin becomes nIndex, because it holds an index, not a length. strDataSetPath becomes strDataFilePath. The unused strSQLServer local goes. Tests should pin down that new DbVersion(1, 50) reports major 1 and minor 50. They should also check that IsNewerThan gives the ordinary ordering, for example that 2.0 is newer than 1.50, and that the no-scorecard check stays strict, so an equal version is not newer.